The chapter-variant menu service still builds on the old engine surface, and it needs to move onto the reworked one. Today it imports the old `Engine.Enum` namespace, and it asks `ConfigurationManager` for the generator type, comparing against `GeneratorTypeEnum.External`. It reads variants through the non-generic chapter manager, and its reset label comes from a static `LocalizationText` constant. The engine now exposes the generator type through the context service as a package type and serves variants per settings type. The menu service should use that surface, so that loading variants, resetting settings and saving the settings-tree state keep working after the engine changes.

At present `LoadChapters<T>` and the click handler both get variants by calling `IChapterManagerCommon.GetChaptersVariants<T>()`, a generic method on a non-generic service. The variant that was clicked is then found by a case-insensitive match on `Uid`. The reset button's text is `LocalizationText.MenuResetSettings`. On save, the settings-tree state is stored only when `ConfigurationManager.GeneratorTypeEnum` equals `GeneratorTypeEnum.External`. Each of these depends on something the engine is replacing. The enum namespace is becoming `Engine.Enums`, and the generator kind now comes from `IContextService` as a `PackageType`. `ChapterManagerCommon` no longer implements `IChapterManagerCommon`, so the generic variant lookup has to go through the settings-typed interface.

For variants I resolve `IChapterManagerCommon<T>` and call `GetChaptersVariantsWithSettings()` at both call sites. The other view files take the same route, and `DefaultChapterVariantUid` stays on the non-generic interface. I could have kept `GetChaptersVariants<T>` by adding an adapter on the old interface, but that would keep alive a contract that the manager class has already dropped. The non-generic service is still used for `GetChapters()`, so that call stays as it is.

For the tree-state check, `External` needs a counterpart among the package types. The new constructor welcome sheet groups `Tree` and `Editor`, and the tree viewer is the thing whose state gets saved, so `PackageType.Tree` is the right test. It is worth confirming that no external mode should also save tree state under the new mapping. Elsewhere, `Chapter` maps to `Generator`. For the label I switch to `LS.T("Сбросить настройки")`, which follows the runtime-translation pattern the new welcome sheet uses. It also means the `LocalizationText` constant for this menu may no longer be needed. Whether `LocalizationText` has other users still needs a look.

Some edge cases stay the same. The click handler still fetches variants again on every click. The reset button's Tag still holds the default chapter value. Chapter sorting is still ordinal. What I still need to check is that every `IChapterManagerCommon<T>` a menu can ask for is registered in the Locator, because a missing registration would only fail at runtime. A test should resolve `IChapterManagerCommon<T>` for a concrete settings type and check that the variant list it returns matches the old edition filter. It should also check that the tree-state save runs when the package type is `Tree` and is skipped for `Generator`.